In the object renderers, the field holding the zoom factor passed to the constructor is named `StatCount`. Nothing about it counts anything, so readers of the chart, marker, checkbox, radio button and list box drawing code cannot tell that every size is being scaled by zoom. Rename the field so its purpose is obvious. Rendering must stay exactly the same.

The base renderer's constructor takes a `zoom` argument and stores it in a public field called `StatCount`. Everything downstream reads that field to scale output. `SaveAsync` and `SerializeEnum` forward it into brush and pen construction. The checkbox and radio code multiplies box sizes, margins and tick widths by it. The marker code uses it as the plot-area tolerance and as the pen scale. The list box code uses it for padding. The name hides what the value is, which makes the scaling logic easy to misread. I'll rename the field to `Zoom`, matching the constructor parameter. I'm not wrapping it in a property, because this is purely a naming fix and a property would change nothing for readers.

Because the field is public, every reader has to change too. That includes the `TChartRenderer` constructor, which copies `style.StatCount` when cloning from another renderer. It also covers the marker, checkbox, radio and list box drawing. Other files probably reference it as well, and the compiler will find any I miss. There is no behavioural change, so existing rendering tests should produce identical output at zoom values other than 1.